Several helpers that work on std.basic_string buffers still carry short, meaningless names such as ecz, ehr and cdn. Because of this, the doc comments and call sites that mention them don't say what happens. For example, a reader can't tell that the element loops copy-assign each string one at a time. These helpers should get descriptive names that match what they do, so that the fill and copy paths read clearly.

Right now ecz makes a default std.ax tag and forwards to ehr, and that tag's type decides which overload gets bound. The per-element copy loop calls cdn once for each 24-byte std.basic_string, and its doc comment names cdn too. None of these names says anything. The unchanged doc comments elsewhere do not describe the behaviour: none calls the dispatcher an uninitialized fill or cdn a copy-assign of one string. So I'll rename ecz and ehr to a shared name, UninitializedFill. I'll keep them as overloads that differ only by the trailing tag, because the tag-based dispatch is deliberate. I'll rename cdn to StringCopyAssign.

This is a pure rename, so nothing else should behave differently. The 24-byte stride and the rule that _Last must be a whole number of steps past _First stay the same. Every caller of cdn, ecz and ehr in other parts of the partial class needs updating, along with any doc comment that mentions them. Sibling helpers such as emk, eug and the allocator and streambuf accessors get the same treatment. The thing to check is overload resolution. Once both fills share one name, the five-argument call must still bind to the tag overload and not to itself. A build plus an existing fill and copy test should confirm that element contents come out unchanged.